The user preference facades read and write every setting through bare numbers cast to the preference enum, such as 4, 9, 56, 197 or 245. Nobody can tell which setting a property touches without looking each number up. A wrong number still compiles and silently points a property at another preference. Comments that refer to preferences by number have the same problem. I want these facades to name every preference they use, in code and in comments, so the code can be reviewed and searched. Runtime behaviour must not change: every property must keep reading and writing exactly the same stored preference.

Right now each property in this facade calls base.UserPrefManager with a literal cast such as (UserPreference)4, (UserPreference)226 or (UserPreference)245. The getters use GetBoolPreference, GetIntPreference, GetStringPreference or GetDatasetPreference. The setters use the matching SetPending variant. Nothing here is functionally broken. The problem is readability and the risk of mistakes. A reviewer cannot tell from (UserPreference)230 that the property is about saving fast data. A typo in one digit would compile and quietly bind a property to an unrelated setting.

The enum already has named members, so the fix is to use them. I map each literal to its member: 4 and 5 to the SPL graph threshold and shading flags, 9 to DefaultGraphicalView, 197 to InspireMode, 226 and 227 to Region and Country, 54 and 55 to TargetAudience and Locale, 56 to DefaultFittingScreenView, and the rest to their matching names through EnableHardwareAcceleration for 245. I could instead leave the numbers and add comments, or define a local table of integer constants. Either would duplicate the enum and could drift away from it. Named members are checked by the compiler and can be found with the IDE's find-usages, so they are the better choice.

The main risk is a wrong mapping. This has to be a pure rename, so for each member I need to confirm that its underlying value equals the number it replaces. A different value would change which stored preference a property reads or writes, with no error at compile time. I also need to watch the places where one number serves two purposes. Number 9 is both an int preference and the dataset whose "GraphicalView" table gets filtered. Number 56 is both an int and the source of the "FittingScreenView" table. Number 197 backs both the InspireMode int and the "InspireModeType" table. Each pair must resolve to the same member. The "GraphicalView" filtering, including the Medtronic "Value = 2" filter, should keep working on the same table. The fast-data getter should still return false when OfficeSystemManager.CurrentRoot.SupportsFastData is false. Only the argument changes in these places, not the logic around it.

The same pattern appears in the sibling facades, so I will convert them together. FittingFormulaUserPreferenceFacade adds formula preferences to UserPreferencesToMonitor. Its summary comment mentions preference 171 by number, and that becomes FittingFormulaNALNL2. FittingTargetUserPreferencesFacade has a long monitor list and a comment naming 16, 89, 19, 20, 22 and 24 as monitored while 171 and 102 are not. Those numbers become names too, and the comment's meaning must stay the same. Monitor order does not matter for behaviour, but I will keep the existing order so the change stays easy to compare. Any numeric casts left elsewhere in these files or in other facades still need a look.

A test should pin down that every property keeps using the same key. With a fake preference manager that records the enum passed to each Get and SetPending call, I can exercise each getter and setter and assert the recorded value's integer equals the old literal. That catches any member whose value differs from what I assumed. For the facades that monitor preferences, a test should assert that the monitored set contains exactly the same integer values as before, including 171 in the formula facade.

Since this should have no behavioural effect, existing tests around these facades should pass unchanged. That is a second check that the rename did not move any property onto a different preference.